The MSIX update service records a staged update under the status names Available, Mandatory and Optional. These names don't say that the update is already staged and waiting to be applied. The update status should clearly show a pending, staged update of each kind (normal, forced, optional). Then whatever reads the status can tell a staged offer apart from one that has only been discovered.

In MsixUpdateService there are three offer paths. The normal path stages the update, then records UpdateStatus.Available before setting _updateDeferredForFlow. The forced path stages the update and records UpdateStatus.Mandatory before it prompts, so the status is visible while the prompt waits for running work. The optional path records UpdateStatus.Optional after saving its settings. In each case the status marks an update that is staged, or at least offered, and still waiting for the user. The current names blur that with plain availability. I'm switching these calls to PendingNormal, PendingForced and PendingOptional. I keep the call sites and their ordering exactly as they are, so the status is still written only after StageUpdateAsync succeeds on the normal and forced paths.

The enum has to gain or rename these members. Every other reader of UpdateStatus probably needs a look too: UI bindings, persisted values, and any switch over the old names. A persisted string or integer could otherwise map wrongly after the rename. Tests should pin down which pending value each path writes. They should also confirm that a staging failure still leaves the status unchanged. The App handler change to a fully qualified System.UnhandledExceptionEventArgs is unrelated housekeeping, likely to avoid a name clash.